In WidgetsManager, the code that spawns the floating coin-number effect uses terse, unclear local names like "cntrans" and "ex". These should be renamed so the spawned transform and its CoinJump component are obvious at a glance. Readers should not have to trace types to follow the code, and behaviour must stay exactly the same.

In the coin-number method of WidgetsManager, the code nudges coinPos.y down by 0.05f. It then asks the pool to spawn the "CoinNum" prefab at that spot, rotated 180 degrees about Y. It fetches the CoinJump component and calls Init with coinValue and the pool. The locals are "cntrans" and "ex". "ex" tells a reader nothing, and "cntrans" is an abbreviation you have to decode. I want names that say what each thing is: coinNumTrans for the spawned Transform and coinJump for the component.

This is a pure rename of method-local variables, so nothing outside the method can depend on them. The spawn arguments, the GetComponent call and the Init call keep their exact form. The same cleanup is happening elsewhere, such as backgroundMusic's "tmp" index. The result should be a clean compile with identical behaviour, and no new test is needed beyond checking that coins still spawn and animate.